The U-value check page of the TBD wizard reads confusingly because the weighted U-value categories have names that don't say what they cover. The "AllRoofs" category feeds the "Pitched roofs" row and leaves flat roofs out. The Scotland "Roofs" row needs its own "incl. flat" variant. Northern Ireland's plain "Windows" row uses a category tagged "Eng". Each category should be named after the table row it feeds, so it is obvious which element groups it includes. This matches the clean-up of building element, result time step and build file type names elsewhere. The figures shown to users must not change.

Today the U-value step builds a row for each country by calling myBuilding.WeightedUValueByType with a member of Functions.WeightedUValueObjType and passing the result to AddUValueItem with the label and limits. England and Northern Ireland call AllRoofs for "Pitched roofs" and AllFlatRoofs for "Flat roofs". Scotland has a single "Roofs" row and calls AllRoofsInclFlat. England and Scotland use AllWindows for "Windows** and roof windows". Northern Ireland splits that into AllWindowsEng for "Windows**" and AllRoofWindows for "Roof windows". The "All" prefix adds nothing, and in places it is wrong: AllRoofs is really pitched only, and AllWindowsEng is a windows-only group used by Northern Ireland.

The cause is naming, not arithmetic. I am renaming the enum members, probably in the Functions module, to follow the row labels. The new names are Walls, Floors, PitchedRoofs, FlatRoofs, WindowsRoofWindows, JustWindows, JustRoofWindows, Rooflights, PersonnelDoors, VehicleAccessSimilarLargeDoors and HighUsageEntranceDoors. The combined roof group takes the name AllRoofs, because it really does cover all roofs. The same pass renames members of BuildingElementType, ResultTimeStepType and BuildFileType elsewhere in the wizard and the results report, so the naming is consistent across the enums.

I could keep the old names and only add comments, or add new members as aliases beside the old ones. Aliases would leave two names per category and keep the misleading AllRoofs alive. A clean rename lets the compiler find every caller, with one exception, covered next.

That exception is AllRoofs. The name survives but its meaning flips from pitched-only to pitched-plus-flat. Any caller I miss will still compile and will quietly report a different U-value. So I have to search the whole project for every use of WeightedUValueObjType.AllRoofs before renaming. Each one that meant pitched roofs must become PitchedRoofs. Only the Scotland row, which used AllRoofsInclFlat, should end up on the new AllRoofs. It is probably safest to rename the old AllRoofs to PitchedRoofs first, build, and only then rename AllRoofsInclFlat.

The Select Case inside WeightedUValueByType that maps each category to building element types also needs updating. I still need to check it, since it probably also refers to the renamed BuildingElementType members. The labels, limit strings and numeric limits passed to AddUValueItem stay exactly as they are for each country. The Case Else that throws NotImplementedException is unchanged. If any category value is saved to a file or settings by name, that also needs a look.

A test should pin down that each country's table still produces the same weighted values for a fixed building as before. In particular, the Scotland "Roofs" row must include flat-roof surfaces. The England and Northern Ireland "Pitched roofs" rows must exclude them. Northern Ireland "Windows**" and "Roof windows" must stay separate, while the England and Scotland windows row combines both.